When the game pauses, the scene fogs to a dark green that is written out as raw float literals in the lighting code. This color should be the same as the pause menu's color. Keep one source so the fog and the menu can't drift apart when someone retunes one of them.

Right now the pause transition in SceneLighting turns fog on in linear mode. It then tweens RenderSettings.fogColor toward a hardcoded Color(.07058824f, .12941177f, .078431375f) while the fog start and end distances go to 0. Only that literal ties the fog to the menu's look. If the menu color changes, the fog keeps the old green, and the screen no longer blends into the menu. I will point the tween at a shared PauseMenu.PauseMenuColor and keep the literal value in PauseMenu. Copying the literal into a second place would only repeat the problem.

The same cleanup is happening nearby. Crosshair3D will use TouchControls.FOVScale, and EndingMenu will use Crosshair3D.enabledCrosshairKey instead of the "ShowCrosshair" string. PauseMenuColor has to hold exactly the current value so the pause visuals stay the same. Any other code that reads that color still needs a look. A check should confirm that the fog color at the end of the tween equals PauseMenu.PauseMenuColor.